The scene-building code sets up every clickable world object (newspaper, slot machine, depot shelves, restaurant sign and panel) by repeating the same steps: set the Interactable layer, add a BoxCollider and an Outline. The copies can drift apart. Each such object should be declared in one line, with identical setup everywhere.

Right now the newspaper is built with New<Interactable_Newspaper>. Its gameObject is then put on the Interactable layer, a BoxCollider and an Outline are added by hand, and it is placed at 600, 1, 0. The slot machine and the depot shelves repeat the same lines. The restaurant file has its own PlaceInteractive helper for it. There are several copies of one recipe, and any one of them can miss a step.

I am replacing the newspaper's block with Local<Interactable_Newspaper>("Newspaper") and passing its transform to At at the same coordinates. The newspaper panel wiring after it stays as it is. Local will be a shared helper used across the scene files, probably in place of PlaceInteractive. It should take over the layer, the collider and the outline, and I need to check that it really adds all three. I keep placement separate through At instead of folding coordinates into Local, because the sign and the panel will chain extra components off At's result. A test should confirm that the newspaper sits at 600, 1, 0 on the Interactable layer, with a BoxCollider and an Outline, and that the player can still interact with it.